Firmware version selection in CFWUVersionInfo goes wrong once a version component reaches two digits. The current-version lookup is meant to return the lower of the HS and base versions, and the new-firmware lookup the higher of the two new versions. Both compare the strings as culture-sensitive text, so "1.10" is treated as lower than "1.9". Users can then be shown the wrong installed version or offered the wrong update. Versions should be ordered by their numeric parts. Strings that are not proper version numbers should still be handled without failing.

The getter for the current version starts with m_hStrCurrentHSVersion. If string.Compare says it is greater than m_hStrCurrentBaseSVersion, it switches to the base version, so it returns the lower one. The new-firmware getter does the mirror image with m_hStrNewHSVersion and m_hStrNewBaseSVersion, returning the higher one. The comments already admit the flaw: text ordering puts "1.10" before "1.9". Once a minor or build number goes past 9, the wrong string is picked.

I'll add one private static helper that both call sites use, so the two can't drift apart. It builds System.Version objects and uses CompareTo, which orders component by component as integers. These strings come from firmware info files and may not be clean dotted numbers, and Version throws on those, or on null or empty input. So the helper catches the exception and falls back to the current string.Compare. For odd input that keeps the ordering as it is now, rather than making the getters throw. It would be tidier to catch only the parse exceptions, or to use Version.TryParse if the target framework has it. A catch on Exception is simple and only covers two constructor calls. The direction of each comparison, > 0 and < 0, and the starting value of each result stay the same. Only the comparer changes, and both comments need rewording to match.

One edge case: Version treats "1.2" and "1.2.0" as different, and "1.2" sorts lower. That is probably acceptable. Tests should show that "1.10" beats "1.9" in both getters, that equal versions keep the HS value, that a mixed pair such as "1.9" and "abc" still returns a string without throwing, and that a null in one slot behaves as the text comparison did.